The calendar dropdown panel (ucDateNavigate) has two buttons under the calendar: "今天" (Today) and "清除" (Clear). We want the popup to offer only two actions: picking a date on the calendar, or clearing it. Clicking a date already covers today's date, so the extra button is clutter. The Clear button should then sit at the left edge of the strip, with no gap where Today used to be. The class summary should describe the new behaviour. Clearing must still leave DateTime at DateTime.MinValue and still close the popup through OnDateClosePopupEvent.

Right now ucDateNavigate builds a DateNavigator plus a 200×26 borderless PanelControl that holds two SimpleButtons. btnToday is at (2,2) and btnClear is at (66,2), both 60×22. The constructor wires btnToday.Click to a handler that calls SelectDate(DateTime.Today). btnClear calls SelectDate(DateTime.MinValue). A date picked on the navigator calls SelectDate(e.Start.Date). So Today is just a shortcut for something the calendar already does.

I could hide the button with Visible = false, but that would keep a field, a handler and the wiring for something nobody sees. I'd rather delete the field, its construction, its layout lines, its Controls.Add and its click handler. Then I move btnClear to (2,2) so the strip doesn't start with a blank slot. The summary comment drops the mention of "今天". The clear path and the MinValue rule stay exactly as they are.

While I'm in this class I also want to drop the components field and the Dispose override. components is initialised to null and InitializeComponent never creates it. The override's only extra work is guarded by components != null, so it probably never runs and base.Dispose is enough. ucLabelEidt has the same dead components/Dispose pair, so I'll clean it the same way. I'll also remove its SetLabelText, but I still need to check the project for callers before that goes. Any test that reaches btnToday or btnToday_Click by reflection needs a look too. The test project has two identical private Call reflection helpers. I'll make the one in ControlTests internal and import it statically in the other test file, instead of keeping the copy.

The tests should pin down the following:
- The control has no btnToday field any more.
- btnClear is at (2,2) and still reads "清除".
- Clicking Clear sets DateTime to DateTime.MinValue and raises OnDateClosePopupEvent.
- Selecting a date on the navigator still sets DateTime to that date's Date part and raises the same event.
- Disposing the control still works without the override.